The report option checkboxes in the multi-cost-center view are tied to option values whose names do not match the checkboxes. For example, "withFrames" toggles PrintFrames, "inclInvisibleItem" toggles AllItems and "showAccPercentage" toggles CalculatePercentage. Other report views wire the same checkboxes to different options again, such as PrintGuideLines or FormArea for withFrames. The same checkbox should mean the same setting in every report, and a reader should be able to tell which setting a checkbox controls from its name alone. Please make each checkbox here toggle the one option that matches its name, consistently with the other report views.

In the designer code for MultiCostCenterView, each OptionCheckEdit gets its Option property set to a member of CommonOption, written with the fully qualified Obbenix.Fa.Client.Framework.Presentation.Reporting.ReportOptions.Base.Common path. The control names and the options they pick don't line up. withFrames uses PrintFrames, inclInvisibleItem uses AllItems, includeInactive uses InclInactiveItems, and inclZeroGroup uses InclZeroBalanceGroup. inclZeroCounterResult uses InclZeroCounterAcResult, inclZeroAccount uses InclZeroBalanceAdjAcc, showAccountCode uses AccountCodes, showAccPercentage uses CalculatePercentage, and inclEmptyItem uses InclEmptyGroup. None of this is wrong on its own terms. But the sibling views hosting the same checkboxes pick yet other members. ProfitLossOptionsView uses PrintGuideLines, WithInvisibleItem and WithUnchangedItem. CoaPeriodsView uses WithInvisible, WithInactive and WithZeroGroups. MultiAmountView uses FormArea, HiddenElements and AssignableAccounts.

So the root issue is that one logical setting has no single option behind it. The ProfitLossOptionsView summary comment even has to warn that includeInactive maps to WithUnchangedItem and inclEmptyItem to WithEmptyBalance. Anything that relies on the option value to find the setting behind a checkbox therefore sees a different key per report. That probably includes persisted report settings and the report engine's own lookups.

I could rename the fields to match the options, but that doesn't help. withFrames alone maps to three different options across three views, so no single field name fits them all. Keeping the mismatch and documenting it is what ProfitLossOptionsView already does, and it doesn't scale. The cleaner rule is that each checkbox toggles the CommonOption member named exactly like the control. Here that means CommonOption.withFrames, inclInvisibleItem, includeInactive, inclZeroGroup, inclZeroCounterResult, inclZeroAccount, showAccountCode, showAccPercentage and inclEmptyItem. The same rule applies in the other views. I keep the qualified form this file already uses, and I leave Name, Size and TabIndex untouched, so only the Option assignment moves.

The other changes follow from that. CommonOption needs members with those exact names. I still need to check whether the old members become unused and can go, or whether other code still reads them. The ProfitLossOptionsView comment shrinks to saying the option is the one named after the field. CoaPeriodsView also has printCurrentDate, which maps to a matching member rather than PrintDate. Every other view hosting these checkboxes has to switch the same way, or the inconsistency just shifts.

I need to watch saved state. If user settings or report definitions are stored by option name or numeric value, values saved under PrintFrames or AllItems may no longer be picked up after the switch. That needs a look and possibly a migration. I also need to check any code that switches on the old members to decide what a report renders. Otherwise a checkbox could silently stop affecting output. Since this is designer code, the designer must still be able to load and regenerate the form without reverting the values.

A test should pin down the invariant directly. For each report options view, walk its OptionCheckEdit controls and assert that Option.ToString() equals the control's Name. That would catch both a stale mapping in MultiCostCenterView and any view that drifts later. A second check can confirm that the behaviour behind each renamed option is unchanged. For example, toggling withFrames or showAccPercentage should still produce the same report output as before.